When an animal is set to wait in water (esperaEnAgua), it never leaves once the wait is over. The wolf, lion and elephant stay frozen: they don't animate or walk to their next point. After waiting, they should carry on along their route as they normally do.

Right now, when esperaEnAgua is true, the wait logic sets estado to "ESPERA" and subEstado to "NADA". Only in elefanteManager do I know this for sure. For WolfManager and LeonManager I still need to check, but they probably work the same way. When the wait ends and the sub-state is handled, none of the state switches (decidirEstado in the elephant) has a case for "NADA". So the animal neither animates nor moves. The fix I want is to let "NADA" fall through into the "CAMINA" case in all three managers. That way the walk animation and the movement toward proximoPunto come from code that already exists, and I don't write a second copy of the walking logic. I'm choosing this over making the wait code set "CAMINA" itself, because this leaves the waiting state as it is now.

The test loops over a Presa for wolf, lion and elephant. It sets gravity to 0, esperaEnAgua to true and esperaEnPunto1 to 1. Then it runs Ronda and 15 seconds of time, and checks that espera has reached at least 2. That shows the animal has moved past its first point. The old comment in elefanteManager explaining the dead end should go.